The selection-outline and action-radius code clones materials and game objects with UnityEngine.Object.Instantiate and then applies an "as" cast to the result, sometimes wrapped across two lines. Since Instantiate already returns the same type it is given, these casts are redundant. They add noise, trigger redundant-cast warnings, and suggest a null-on-failure path that can never happen. I want the five clone sites cleaned up so they read plainly, with no change in behaviour. The same materials get instantiated, registered for cleanup and coloured exactly as before.

The outline code makes copies in five places. SelectionCharacters, SelectionExtruded and SelectionStencil are material copies. The outline GameObject is cloned from the selected object, and the PrefabActionRadius instance is created in addActionRadius. Each call is followed by "as UnityEngine.Material" or "as UnityEngine.GameObject". The material copies go straight into mMaterials so clearSelectionOutlines can destroy them later. The GameObject copies have their layer, colliders or localScale changed right away.

The cast is there only because of the old non-generic Instantiate overload, which takes and returns UnityEngine.Object. If the arguments are typed as Material and GameObject, the generic Instantiate<T> overload is picked and already returns T, so the "as" does nothing. I'm assuming here that resourceList.Materials.SelectionCharacters and the others, plus PrefabActionRadius, are declared as Material or GameObject and not as UnityEngine.Object. That still needs a quick look at the ResourceList declarations. If any of them were typed as Object, removing the cast would fail to compile, which is an easy failure to catch. The gameObject parameter in the outline helper is already a UnityEngine.GameObject, so that call is clearly fine.

I could replace the casts with direct casts, or add explicit type arguments such as Instantiate<UnityEngine.Material>(...). Both would still be ceremony the compiler already handles. Relying on inference is the shortest correct form. One behavioural note: with "as", a wrong runtime type would have given null and failed later at the .color or .layer access. With the generic overload there is no conversion step at all, so nothing that can currently happen is lost. The two-line expressions also collapse onto one line, which makes the declarations easier to read.

Nothing else needs to change. mMaterials.add, the colour assignment, the stencil child cleanup and the action-radius scaling all keep receiving the same objects. A test would select a character, an extruded module and a stencil-using object, then check that outlines appear in GuiStyles.UiColorSelection. It would then check that clearing the selection destroys every material registered in mMaterials. Last, it would confirm that the action radius has scale (radius, 10, radius).